The category lookup on the inclusion configuration collection is not thread-safe on first use. When several threads call it concurrently, one thread can see a cache that is still being filled and wrongly report a category as not included. The lookup needs to work reliably under concurrent first calls.

Today the method checks `_cache` for null. If it is null, it assigns a new case-insensitive `HashSet<string>` straight to the field and then adds each element's `Category` in a loop. Because the field is published before the loop finishes, a second thread can find it non-null, skip the build, and call `Contains` on a set that is still being populated. That thread can get a false negative, and it may also read the set while another thread writes to it. I build the set in a local and assign it to `_cache` only once it is complete. I also make the field `volatile` so the finished set is published with ordering guarantees, and each call reads the field once into a local.

I am choosing this over a lock. Two threads may both build the set, but the work is cheap and both produce the same contents from the same entries, so a duplicate build does no harm. The documented behaviour stays the same: the set is built once from the entries present at that moment, and later collection changes are still not seen. A test should start many threads that call the method concurrently on a fresh collection. Every call for a known category, in any casing, should return true.